The 收付款 list shows receivables and payables and can be filtered to those still owed. It is only a view, though. To record a payment against an outstanding item, the user has to leave the list and enter it elsewhere, re-picking the customer and subject by hand.

Double-clicking an outstanding row should open the matching entry dialog for that item: 应收入账 for a receivable, 应付入账 for a payable. Saving should reduce the row's 尚欠金额 and the customer's 应收应付 balance. Settled rows should do nothing.

Today dlgRecPay fills its grid from a query over 收支 joined to 客户. The query selects the ID, type, date, number, amounts and 摘要, and filters on 尚欠金额 according to the two check boxes. Nothing reacts to a double-click, and the result does not carry 客户ID or 科目ID. Because of that, no handler could hand an entry dialog enough of the row to preset it. My first step is to add s.客户ID and s.科目ID to the SELECT.

Next I add a DoubleClick handler on gridView. It takes the data row under FocusedRowHandle and ignores the click when there is no row or when 尚欠金额 is not above zero, which covers settled rows and an empty grid. Otherwise it calls the existing UiActions.CashFlowActions.ShowOperDialog with 应收入账 or 应付入账, chosen by 类型ID, and passes this dialog and the row. I reuse that path rather than building a new form, so the booking logic stays in one place. I still need to confirm that ShowOperDialog accepts a row argument and uses it to preset the customer, subject and the bill being settled. I also need to confirm that the list refreshes afterwards through IRefresh. The class summary should mention the double-click.

The test saves one 800 receivable for customer 1 and one 300 payable for customer 2, then docks the list. It double-clicks each row by invoking OnDoubleClick on the grid. It checks that the dialog that opens is dlgInOutInRec for the receivable and dlgInOutOutPay for the payable, and books 100 in cash on each. Afterwards the grid should show 700 and 200 still owed. The customer 应收应付 balances should be 700 and -200, so the sign convention for payables is pinned as well.